A driver who has signed up for the free demo has no test showing where the app opens on the next launch. The existing launcher test covers only a fresh install, where the splash offers "Try the free demo" and "Enter authorization code". Add coverage that a signed-up demo driver lands on the main landing page, with the subtitle marking it as a demo logbook.

The launcher tests drive the Android host through a Phone.Run helper that takes a data folder and a command such as "screen", then returns a text dump of the activity, fragments and views. For a blank install that dump shows the region and the two sign-up buttons. There is no way yet to start from a data folder that already holds a demo sign-up, so the returning-driver path is not tested. The simplest honest way to build that state is to run the real sign-up, not to hand-write its files. That means pointing MelreNex.ServerUrl at an unreachable local port, starting InitializedApp, and calling IDemoDriverManager.SignUpAsync through Mvx.Resolve. The depot refuses the sign-up, so it stays queued, which is exactly what a driver sees when offline. Then I hand back TestApp.DataFolder. I run the async call through Task.Run and Wait so it does not deadlock on a synchronization context.

The test should assert that output contains MainActivity, LandingPageFragment and the subtitle "Electronic logbook (demo)". Whether the refused server call leaves local state usable probably needs checking.